Two problems in the cable. First, the start joint is pinned to the first cable item's tail using a fixed length. If that item's actual collider length differs, the cable attaches at the wrong point. Second, when the cable has only one item, the reaction-force averaging divides by zero and yields bad values. Both should behave correctly.

When the cable is set up, startItemJoint.connectedAnchor is set to Vector3.left scaled by itemLength. The comment says the intent is to pin the joint to the first item's tail. itemLength is a single value, and the first item's BoxCollider2D may not match it. When they differ, the start item hangs off a point that is not the real tail. I'll read the length from cableItems[0]'s BoxCollider2D size.x, so the anchor follows the item's actual geometry. This assumes every cable item carries a BoxCollider2D, which probably holds but is worth confirming.

In the per-frame averaging, num2 is divided by cableItems.Count - 1, because the first item's hinge is removed. With a single item that divisor is zero, so avgReactionForce is Lerped toward NaN or infinity and stays broken. Clamping the divisor with Mathf.Max(1f, …) keeps the result finite and leaves every count of two or more unchanged. A test should build a one-item cable and check that avgReactionForce stays finite. It should also check that the start anchor matches the collider width when that width differs from itemLength.